Hotel search is broken for users whose Windows culture writes a decimal comma, such as German. The distance from each hotel to the destination airport and the hotel ratings from the service come out wrong or fail. Both should read the same as for English-locale users, e.g. "1 mile from JFK" with a 3.5 rating.

When I build the distance text, I turn destRow.Latitude and destRow.Longitude into strings with a plain ToString(). That uses the current culture, so under de-DE a coordinate becomes something like "40,64". I pass those strings to the string overload of GeoCoder.Distance, which parses them. I'm also changing that overload to parse with the invariant culture, and a comma-formatted value would then fail to parse, or parse wrongly, and give NaN or nonsense. So the formatting side has to match: I format both values with CultureInfo.InvariantCulture. This file probably needs a using for System.Globalization if it doesn't already have one. I could instead pass the doubles to a numeric Distance overload. But the call site mixes address.latitude and address.longitude, which are apparently strings, so I keep the string path and make both ends agree.

The rating parse in the merge also moves to the invariant culture, because the service writes numbers with a decimal point. The hotel-booking test should set DefaultThreadCurrentCulture to de-DE around the search. It should then check each vendor's rating and its rounded mile distance, singular for 1 and plural otherwise, and reset the culture in a finally block.